The named-styles helper cannot build on its own at present, because one of its members depends on the code generator's LanguageModelHelper, which is out of the current build for now. The helper is needed so the host can hand it to callers, such as the trend recording's code generation, and so its behaviour can be covered by tests.

StylesNamedObjectsHelper builds a named style's identifier as a string. It appends the name to NamedObjectPrefix after passing only the name through Utilities.EscapeIdent, and can qualify the result with GVLName. Its other member, GetNamedObjectIdentifierExpr, builds the same thing as a language-model expression through a LanguageModelHelper. As its own comment notes, it escapes the prefix and the name together, so the two forms can differ for names that escaping changes. That member is the only reason the file needs LanguageModelHelper.

I could delete the member or wrap it in a conditional, but either one loses the code or clutters it. Instead I make the class partial and move the member, unchanged, into its own file that stays out of the build alongside LanguageModelHelper. Bringing it back later is then just a matter of including that file again. I leave the escaping difference as it is for now, and it still needs a look. The rest of the work happens elsewhere: the host-facing contract needs an implementer that uses the builder directly. Tests should pin the string form, for example "Light Red" becoming the prefix plus "LightESC32Red", both unqualified and qualified with Visu__NamedStyles. They should also pin the builder form, a variable expression unqualified and a component access through the list when qualified, with the helper obtained from the ComponentManager.